The network scan that fills the player list has no test. It needs one that shows how hosts found in the ARP table are treated. An address whose MAC belongs to a player should be added right away. An address whose MAC belongs to a WiFi stick should stay only if a Dune answers there, and should be logged as "not a Dune media player" otherwise. The test needs fake hosts at known addresses and MACs, and a fake player that can listen on a chosen address.

Today the test helper FakePlayer always picks its own host: 127.0.0.1 on a random port between 18000 and 19999, then starts its HttpListener there. A scan test needs the fake player to sit at one particular address, namely the stick address the scan will probe. So I give FakePlayer a constructor that takes the host string. The parameterless constructor chains to it with the random loopback host, so existing tests keep working. Building "10.231.0.2" with no port means the listener prefix uses the default HTTP port, and the scan probably probes that port.

The scan reads the machine's ARP table, so the test needs real entries there. I plan a disposable TestHosts class that shells out to iproute2. It creates a veth pair, dunetest0 and dunetest1, and brings both links up. For each MAC it adds a permanent neighbour entry at 10.231.0.(i+1) on dunetest0. From the second address on, it also assigns the address locally on dunetest1, so a request there is answered by the fake player or refused at once rather than hanging. The first entry is the player MAC, which should be added without any probe, so it needs no local address. Every ip call asserts exit code 0. Dispose deletes dunetest0, which should also remove the peer. This needs root, which I note in the summary. The test pins down three things. The list's 10.231.0.x entries are exactly .1 and .2, so .3 (stick, no listener) and .4 (unknown MAC) are left out. The first entry is selected, and polling and the playlist buttons are on. The log notes .3.